The account drop-downs on this form no longer work against the current chart-of-accounts data. The account record now has fields such as idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType, and no longer has isBankAccount, bankAccountNumber or idGLType. The grid setup still refers to those old columns, and the width calculation uses names that do not match the bound fields. Both the account-number and account-name drop-downs should show only the account number and name, sized to their contents. Today users cannot pick accounts properly.

The method that binds cmbAccounts and cmbDescription to the chart-of-accounts lists hides columns by name through Splits[0].DisplayColumns. It hides "isBankAccount", "bankAccountNumber" and "idGLType", which the current ChartOfAccountsTable probably no longer exposes. A lookup of a missing display column will likely fail or throw, so the drop-downs break before the widths are even set. The new fields idGroup, accountActive, accountCashFlow and accountConsolidateThru are never hidden, so they would show up as clutter.

There is a second problem in cmbAccounts: it hides "accountName" and never hides "accountType". Yet it later computes a second-column width and sizes the drop-down as if the name were visible beside the number. The comment above says the drop-down is as wide as both columns together. So I want cmbAccounts to show accountNumber and accountName, and to hide id plus all the new bookkeeping fields, accountType included. cmbDescription keeps hiding accountNumber and accountType, swaps the obsolete columns for the new ones, and shows only accountName.

The width helpers are called with "AccountNumber" and "Account Name". These look like caption-style names, not the bound field names. The same method uses "accountNumber" and "accountName" when it sets DisplayColumns widths, so I will pass those exact field names to getDropDownWidthCol1 and getDropDownWidthCol2 as well. I still need to check how those helpers resolve the column and confirm they match on the field name. I could keep a separate hard-coded list of column names to show and hide everything else. That would survive future schema changes better, but the surrounding forms all use explicit per-column hiding. The related vendor and department combos follow the same pattern, so I'll stay consistent.

Other callers that assume old names need updating in step. The grid code that writes into "Account", "Account Name" and "Ref" cells is one place, and the vendor and department combos are another; those are handled alongside. A column hidden here that doesn't exist, or a new field left visible, is the edge case to watch. The hide list must cover exactly the non-display properties of the entity. A test should bind both combos to a sample list of ChartOfAccountsTable items and check that no exception is raised. It should confirm that cmbAccounts shows only accountNumber and accountName, and cmbDescription only accountName. It should also check that DropDownWidth for cmbAccounts equals the sum of the two computed column widths.